Two problems need fixing. A second lookup for an address that is already being fetched blocks its caller's thread while it waits, and a UI thread must never be held that way. Search text and suggestion text go into the request URL unescaped, so a user's own "&", "+" or "#" breaks the query. The tests should cover both.

Today, when a GetAddress call finds another caller already fetching the same quad key, it calls WaitOne on the waiting line's event from its own thread. If that thread is a UI thread, it stays frozen. The owner's continuation may also need that thread, so the wait can even stall the owner. I move the wait onto a pool thread and await it, so the caller's thread is free. Now the waiter and the owner can touch _addresses from different threads, so the read and the add both go under the _waitingLines lock. The test starts the second call on a plain thread and asserts that Join returns within 5000 ms. That proves GetAddress hands back a task and does not block. The failure path still has to raise WebException for the first caller.

The search and suggestion requests format the user's text straight into the query. I escape it with Uri.EscapeDataString. That is better than escaping the whole query string, because the separators between parameters must stay as they are. The test parses each URI's query back and checks that "Fish & Chips + Co #1" and "A&B #" come out unchanged. That covers the "&" split, "+" turning into a space, and "#" starting a fragment.